The method that indents text before buffering it stores its result in a local variable called `s1`. The name says nothing about what it holds, so the method is harder to read. The variable should have a descriptive name, and the output must stay exactly as it is.

The method checks `s` against `regexCRLF`, which matches a CRLF followed by another character. If there is a match, it prefixes `GetIndent()` and replaces each such CRLF with a CRLF followed by `GetIndent()`, `_Indent` and `GetIndent()` again. If there is no match, it only prefixes `GetIndent()`. Either way the result goes into `s1` and is appended to `_writeStringBuffer`. Next to the parameter `s`, the name `s1` reads like a second input rather than the indented result, so I'm renaming it to `indentedText` in all four places.

This is only a rename, so I'm leaving the logic alone, including the doubled `GetIndent()` in the replacement, whose intent I'd need to look into separately. The initial `string.Empty` assignment is redundant because both branches assign the variable, but I'm keeping it so the change stays limited to the name. Since the variable is local, nothing outside the method changes. Existing tests for single-line and multi-line input should produce identical buffered output.